The server service class no longer builds against the current shared data and configuration libraries. The add-on operations (refreshing the uninstaller add-on and refreshing add-ons, in both the enterprise and local paths) and the local-service notification code still use the old names for standard configuration keys and for the success status, so compilation fails. The file also imports namespaces it does not use. Bring it in line with the current library names so the service compiles again, with add-on refresh, uninstall and notification behaving exactly as before.

This class handles operation requests. For the refresh-uninstaller-add-on operation it reads the add-on name into a ListValuesContainer<string>. For the refresh-add-ons operation it reads the add-on type as a byte, the destination folder and the source zip, then calls FENROBEXAddOnManager.Instance.RefreshAddons and also reads an optional compliance path. The same reads appear twice, once in the path that forwards to local servers and once in the local handling path. After an uninstall is forwarded, it compares the returned PQZStatus with the success value and logs an error if they differ. NotifyLocalServices starts its result at success, sends the request to each registered callback, and sets success again when a callback's OperationResponseRecord reports it.

The shared libraries now use different names. In StandardConfigurationEnum, the add-on name, type and compliance path keys are STD_ADD_ON_NAME, STD_ADD_ON_TYPE and STD_ADD_ON_COMPLIANCE_PATH, and PQZStatus calls its success member OK. The companion files are moving the same way: ServerStatus.NoDataBase, FENROBEXType.BOOL and STD_DEVICE_IP. So this is a rename to follow, not a logic bug. I will update every reference in this file. The destination-folder and source-zip keys (AddOnDestFolder, AddOnSourceZip) keep their names here. The compiler should show whether they still exist under those names, so I'll check that rather than assume it.

Another option would be to add the old names back to the enums as obsolete aliases, which would keep this file compiling untouched. I don't want that. An enum with two names for one value makes ToString ambiguous, and this file logs statusHost.ToString(), so the log text could change depending on which name the runtime picks. Aliases would also leave two spellings of every key across the codebase. Renaming the call sites is the cleaner fix. The behaviour holds only if OK has the same underlying value Success had, since statuses travel in binary responses between servers. That belongs to the library, but it is worth confirming.

I'm also removing imports that no longer resolve or are no longer used, such as FENROBEX.CommonTask.Common, several FENROBEX.Data.Common sub-namespaces (Evaluations, Providers, Remoting, Signature, SubServiceFunction, Times), and both FENROBEX.Data.Configurations.Configurations namespaces. Some of these probably no longer exist after the library rework, and the rest just add noise. If any import turns out to provide an extension method, such as a TryGetConfigurationValue overload, the build will fail, so a clean compile is the check. The generic TryGetConfigurationValue calls infer their type from the out variable, and that type does not change.

Nothing about control flow should change. The compliance path is still optional: it starts as an empty string and is only used when it is non-empty. The uninstall path still checks b1 before indexing values.ToList()[0], and the refresh path still requires both b and b2 before converting the type byte. NotifyLocalServices keeps its rule: the result is OK by default, a callback that returns OK leaves it OK, and a non-OK response still goes to the else-if branch. Other files change at the same time for the same renames, and the rest of the solution needs a full build to catch any leftover references.

For tests, the first requirement is that the whole solution compiles. Beyond that, a test should send a refresh-add-ons request carrying the type, destination folder, source zip and compliance path under the renamed keys, and check that RefreshAddons gets them and the compliance step runs. A second test should send a refresh-uninstaller request with an add-on name and check that it is parsed into AddOnDetails. A third should check that NotifyLocalServices returns OK when a callback answers OK and that a non-OK uninstall status still writes the error log entry.